The status report the program prints describes the HUD, map, text and camera, and lists the enemies. It says nothing about doors, pushable blocks or wall-grabbing hands. When checking room state, nobody can tell whether a door or cracked wall is open, where a block was pushed, or where active hands are. The report should include all three.

Status() builds one line of pipe-separated fields. It uses Shown() for visibility and At() to format positions to at most two decimals. Doors, blocks and wall masters leave no trace in it, so puzzle and door state has to be guessed from elsewhere. I plan to add three fields before the enemies field, since enemies stays the last item. Each field gets the same kind of list: every matching component in the scene, written as its object name plus a small state string. One generic helper, Listed<T>, does this using FindObjectsOfType<T>, a filter predicate and a state formatter. That avoids three near-identical LINQ chains.

Doors are BoxColliders whose name ends in "Door" or is exactly "CrackedWall". An enabled collider reads "shut" and a disabled one reads "open". Blocks are every IsPushable, with their position. Hands are WallMasterMovement objects, but I skip those sitting exactly at Vector3.zero, which probably means parked or inactive. An empty list leaves the label alone, such as "doors". Tests should pin the exact format for an open door, a moved block and a parked hand.